Across the Clouds code, values that are already strings still have .ToString() called on them before trimming or splitting. This is noise that hides what the code does. The calls should go, with behaviour unchanged, so the trimming and field-handling logic reads cleanly.

In this file, `message` and `nodeWhat` are strings. Yet both call `.ToString()` before `TrimEnd(Environment.NewLine.ToCharArray())`. That call returns the same string, so it does nothing. It also suggests these values might be some other type, and that misleads readers. The trim itself stays the same. It takes the newline as a set of characters, so any trailing run of '\r' and '\n' is removed, not just one exact newline sequence. I keep that behaviour, because the comments next to it describe this on purpose.

The same pattern shows up in the sibling handlers, in the `CompleteSysLogMessage` branches and the event-message trim. It also appears in the XML builder, where `Who[i]`, `When[i]`, `What[i]` and `Where[i]` are converted with `ToString()`. Those collections probably hold strings, so the call can go, but I still need to check their element types. If they were non-string objects, dropping the call would not compile. I also want to confirm nothing relies on `ToString()` throwing on null, since `TrimEnd` on a null value throws the same way.

Tests should pin down that trailing CR/LF runs are stripped exactly as before, and that the split output does not change.